The table-editing form's toolbar click handlers still carry the designer's default names: toolStripButton1_Click, toolStripButton2_Click_1, toolStripButton1_Click_2, toolStripComboBox1_SelectedIndexChanged and so on. Several near-identical names with _1 and _2 suffixes make it hard to tell which handler drives which control or action. The Refresh entry in the management toolbar is also muddled: the field called toolRefresh is a separator, and the real refresh button has a generic name and no icon. Each handler should be named after the control or action it serves, and the refresh button should be named and look like one.

In the code-behind, every handler has the name Visual Studio generated. toolStripButton3_Click calls Refresh2. toolStripButton1_Click adds a row after checking that dgvMain's DataSource is a DataTable. toolStripButton2_Click deletes the selected rows. toolStripButton1_Click_1 fills toolcmb1 with table names and enables toolAddCol and toolDeleteCol. toolStripComboBox1_SelectedIndexChanged sets tbName from the selection and refreshes. toolStripButton2_Click_1 rewrites " tb " and " table " in tooltxtSql to the current table name before running it. The pair toolStripButton1_Click_2 and toolStripButton2_Click_2 handle deleting repeated B values and filling B from a length table. The names say nothing about what each handler does, and the suffixes show they were produced by double-clicking controls in the designer.

I'll rename each handler after its control or purpose: toolRefresh_Click, toolAddRow_Click, toolDeleteRow_Click, toolbtnLoadTables_Click, toolcmb1_SelectedIndexChanged and toolExcuteSql_Click. The last two get DeleteRepeatedB_Click and FillBFromLengthTable_Click. I'm keeping the existing control spelling, "Excute", rather than correcting it here. Renaming through the designer would be an option, but I also want to fix the separator/button mix-up. Under that fix, the field now named toolRefresh becomes toolStripSeparator5, and toolStripButton3 becomes toolRefresh with the refresh resource image. The designer file therefore has to change alongside: field declarations, the toolStripMgr item order, and every EventHandler hookup. That includes the context-menu item 新建行ToolStripMenuItem, which shares the add-row handler, and toolDeleteRow.

No behaviour changes; only names change, plus the refresh button's icon. The risk is a hookup left pointing at an old name, which would fail to compile, or a control I never rewire, which would silently stop working. I still need to check that the combo box, the SQL, load-tables and B-column buttons are all wired to the new names in the designer. To verify, I'd build the project, then click each toolbar item and the context-menu entry and confirm the expected action fires. I'd also confirm the refresh button appears with its icon and the separator sits before it.